The key handlers in the scale-record dialog compare `e.KeyChar` to bare numbers, 13 and 27, to catch Enter and Escape. A reader has to know the ASCII codes to see what each line does. The handlers should say which key they mean, so that focus cycling and Escape-to-close are obvious at a glance. The behaviour itself must stay the same.

Three `KeyPress` handlers (`TeraziAdi_KeyPress`, `TeraziNo_KeyPress`, `CbAktifmi_KeyPress`) check `e.KeyChar == 13` and `e.KeyChar == 27`. Enter moves focus in a ring: name to number, number to the active checkbox, checkbox back to name. Escape sets `DialogResult` to `No`. The logic is fine. The literals just hide intent, and the comment inside the first handler is doing the job the code should do. The product-card form is getting the same treatment with `(char)Keys.Enter` and `(char)Keys.Escape`, so I am matching that style rather than adding private constants or writing `'\r'` and `'\x1b'`.

`Keys.Enter` is 13 and `Keys.Escape` is 27. Casting them to `char` gives the same values that `KeyChar` delivers for those keys, so the comparisons behave exactly as before. The cast is needed because `Keys` is an enum and will not compare directly with a `char`. I am only touching these three handlers. The `KeyDown` handlers nearby work on `KeyEventArgs` and need a look separately. A test would press Enter in each field and check the focus order, then press Escape and check that the dialog returns `No`.